The entity frame code carries casts that do nothing. The culling bit operations wrap values that are already 64-bit in an extra long conversion, and the component add and remove signal calls cast an entity reference to the type it already has. These casts clutter code that is read often and raise redundant-cast warnings in analyzers and IDEs. They also suggest a type conversion happens where none does, which misleads readers checking the culling bit math. The goal is the same runtime behaviour, written without these conversions, so the code reads plainly and builds without this warning noise.

The culling bookkeeping keeps one bit per entity in the `_culled` array of 64-bit words. The word is picked with `entityRef.Index / CULLED_WORD_BIT_SIZE` and the bit with `entityRef.Index % CULLED_WORD_BIT_SIZE`. The mask is built from `1L`, so the shift already gives a long, and applying `~` to a long still gives a long. The `(long)` wrapper on the mask does nothing in all three places: the atomic `Interlocked.Or` in the culling path, the test in the is-culled query, and the `&=` clear when an entity is flagged `NotCullable`. The same is true of the signal dispatch. `ComponentRemoveSignals` takes `EntityRef entity` and still casts it with `(EntityRef)` before calling `_ComponentSignalsOnRemoved`. The two add paths that call `_ComponentSignalsOnAdded` do the same, and their `entity` is probably an `EntityRef` already. I still need to confirm those parameter types before removing the cast.

I am only removing the casts, not rewriting the surrounding expressions. I am not changing the mask to come from a helper or an unsigned type. A ulong mask would change the operand type for `Interlocked.Or`, which takes `ref long`, and would need casts of its own. Leaving the casts in and suppressing the warning would keep the misleading impression of a real conversion. This matches the nearby cleanup where literal sizes passed to `Register` are replaced with each type's `SIZE` constant. Both aim to make the code say what it means without changing behaviour.

The edge cases are in the bit math. The literal must stay `1L`. If it were `1`, the shift would be done on an int, and bit positions 32 and above would be wrong with or without the cast. At bit 63, `1L << 63` is a negative long. That was already true with the cast, and the `!= 0` test and the `~` clear both still work for it. Shift counts on a long are masked to six bits, so the result is the same as before. For the signals, if any add path turns out to receive something other than an `EntityRef`, such as a raw pointer or index, that cast was a real conversion and has to stay. This is the one spot I must check before removing it.

A test should pin down that culling is unchanged. It should mark and query indices in several words, for example index 130 (word 2, bit 2) and the last bit of a word. It should check that `NotCullable` clears a bit already set in the same frame, and that marking from parallel tasks sets every expected bit. Another test should confirm that component added and removed signals still fire with the correct entity reference and data pointer.